The timing view's object enumerator no longer builds: values from GetTimingViewObject and GetViewObject don't match the EVBaseViewObject items it yields, now that those methods' declared return types have changed elsewhere. The timing view needs to compile and show holes and entities exactly as before.

The iterator yields EVBaseViewObject. With the data owner's nodes as the source, it yields a timing view object for each BaseHole. With visible entities from the layer manager, it yields a timing view object for holes and the plain view object for every other entity. GetTimingViewObject and GetViewObject probably now declare a more general return type than EVBaseViewObject, likely a base class or interface, so the implicit conversion at each yield fails. I'm choosing to cast explicitly at the three yield points. The alternative is to narrow the method signatures back. That would undo the broader change and tie the entity model to this form's view classes.

The cast keeps the iteration order and the filtering exactly as they are. The risk is that an implementation returns an object that isn't an EVBaseViewObject. That would throw InvalidCastException at runtime, so I still need to check every override of both methods. A test should enumerate both branches, with holes and non-hole entities, and confirm each item comes back as an EVBaseViewObject without throwing.